The circulation grids renumber their row-number column on every repaint, even when the number is already right. Each needless write can trigger further repaints and value-changed events, causing flicker and wasted CPU. Numbering should still follow display order, but unchanged rows should be left untouched.

Every RowPrePaint handler here (dgvReturn, dgvBorrow and dgvStatBorrow in FrmCirInhouse, and the matching handlers in the other circulation forms) assigns e.RowIndex + 1 to Cells(1).Value, or to Cells("ColNo").Value in FrmCirOffLine, on each paint. Setting a cell's Value raises CellValueChanged and invalidates the cell even when the value is the same. That probably schedules another paint, so a static grid keeps repainting itself and any value-changed logic fires for no reason. Moving the numbers into RowPostPaint or the row header would mean redesigning every grid. The smaller fix is to write only when the stored value differs.

I compare with Equals(Object, Object), so a boxed Integer matches the new integer by value and an empty "" cell still gets filled. One thing to check: if a column holds strings, "1" never equals 1 and the write would repeat. The same guard goes into every form's handler, including FrmCirOffLine's ColNo. A test should confirm that numbering still follows order after sorting or deleting, and that repainting unchanged rows raises no CellValueChanged.